Three problems show up when a QVD is loaded into a SQL database. First, reopening Data Load Options with several files selected loses the table names and load types set earlier for some of those files. Second, a saved task run from the command line ignores the table schema chosen for SQL Server and PostgreSQL. Third, MONEY and other decimal columns lose their cents. The table names and load types should survive reopening the screen, scheduled task runs should load into the chosen schema, and values such as 1234.56 should arrive unchanged. The tests should cover each of these.

The SQL destination tests write a small QVD with four fields, ID, Name, Amount and Stamp, load it, and read the rows back. Nothing in them checks a decimal column, a second file on the mapping screen, or which table schema a task run from the command line uses. All three are broken today, and the fixes go into the loader, the home screen task runner and the mapping screen. The tests need to pin each fix down.

For decimals, the table builder maps System.Decimal to a bare DECIMAL, so the database picks its own scale. With a MONEY field, 1234.56 probably comes back rounded to a whole number. I am changing the column to DECIMAL(18,2). In the test I add a Price field typed MONEY to Fields and Types and assert that the first row reads 1234.56m. The keys now include "price" before the two bic_ columns, and the value comparison covers five values instead of four. Most tests still pass four-column rows, so SelectQvd writes only the first rows[0].Length field names. I would rather do that than edit every call site.

The mapping screen bug comes from the load type combo. Setting SelectedIndex while a tab is being built fires ComboBox_loadType_SelectedIndexChanged, which calls CopyControlToSQLTables. At that moment the new tab is in tabsAdded but not yet in qvdHeaderControlMapping, so the mapping is rebuilt without it, and the second file's saved settings are lost. The SQL Server destination object also rebuilt its mapping from the controls through loadQvdHeaderSQLMapping, while MySQL and PostgreSQL already reused QVD_SQL_DATA_MAPPING. I am guarding the copy so it runs only when the two counts match. SQL Server will take QVD_SQL_DATA_MAPPING and fall back to the header defaults only when that mapping is null.

The new test, MappingScreenReopenedKeepsEveryFile, adds a second "staff_" QVD and clears QVD_SQL_DATA_MAPPING. It then opens the screen twice. On the first visit it sets both table names and picks APND for both load types. On each visit it asserts the names and load types, then invokes button_msSQLServer_LoadQVDtoDB_Click through reflection. The second visit checks what comes back after reopening. The radio button toggle in the helper also needs care under Mono, because Mono flips a radio button with AutoCheck off before our handler runs. I am detecting Mono.Runtime so the screen behaves the same when the tests run there.

For the command-line run, the microsoft_sql_server branch in the home screen calls LoadDatatoSQLDatabaseTask directly. It never sets QC_SQL_TABLE_SCHEMA_NAME and never sets up the ETL config table, and the PostgreSQL branch does not set the schema either. Both branches will now take the schema from QVD_SQL_DATA_MAPPING[0].tableSchema. SQL Server will also call SetupETLConfigTable and load only if that succeeds, as PostgreSQL already does. Schemas can leak from one run to the next, so createETLConfigTableIfNOTExists needs to reset them. It sets the control schema to bic_ctrl, and it moves the table schema to bic_s only when the table schema equals the control schema. That is the MySQL case, where both are set to the database, and the check keeps a schema the user chose.

The existing task test therefore sets tableSchema to "vc_h" on the first mapping before saving the task. After MainAsync it asserts QC_SQL_TABLE_SCHEMA_NAME. For MYSQL the expected value is "galsavo_test", because MySQL loads into its database; for the other types it is "vc_h". The row count and config row count checks stay as they are. They show that the load went into the chosen schema and that the config table was set up.